The log assertion in the ABHA verification tests reads the two newest rows in the ServiceLog table, whatever call wrote them. If anything else logs in between, such as another test or a parallel run, the check fails or passes wrongly. It should check only the rows for the ABHA number under test.

Right now assertLogged opens a connection and selects RequestUri, RequestMessage and ResMessage from ServiceLog, ordered by Id descending with a limit of 2. It then expects the first row to be the gateway's and the second the service's, each carrying the reply. That only works if nothing else has written to the log since the call under test. Another test or a concurrent caller can slip rows in and break the pairing. The rows are already keyed by the number inside RequestMessage, so I'll filter on that. A LIKE match on the JSON fragment "abhaNumber":"<number>" does it, bound as a parameter rather than concatenated into the SQL.

I'm keeping ORDER BY Id DESC LIMIT 2, so the two newest rows for that number are the ones this call produced. That holds as long as tests don't reuse the same number at the same moment. The LIKE pattern assumes the request JSON has no whitespace around the colon. That is probably how it's serialized, but I need to confirm it, or the query will match nothing. A number containing % or _ would act as a wildcard, which is harmless for digit strings. The test should still pin down the gateway-then-service order and the reply in each row.